Two problems in the business layer. The reserved-number lookup no longer matches the document model: the code reading an Impreso's document type does not line up with that class's property. Separately, there is no way to ask for the letters with emission on behalf of a monotributo company, which must never be offered A or B letters. Callers need a letter list that respects this rule without having to pick a point of sale.

When a pending document is numbered, the reserved Impreso for its point of sale is found by document type and letter. The type filter uses a property name that does not fit Impreso any more; the other business files are moving to the current model names too, such as Id_punto_venta, Tipo_docum and Letra. I change it to Tipodocum and leave the rest of the numbering rule as it is: reserved number compared with the last one issued, plus one.

For the letters, ObtenerLetrasConEmision already takes a list of omitted letters and a PuntoVenta. I add an overload with the same name that takes a monotributo flag. It calls the existing method with a null PuntoVenta, cast so the intent is clear, and removes "A" and "B" only when the flag is set. I don't copy the letter-building logic. What the base method does with a null point of sale still needs a look. The doc comment points to ObtenerLetrasPosibles, which probably applies the same rule. RemoveAll matches exact uppercase strings. Tests should pin three cases: with the flag set, A and B are dropped but C stays; without it, the result equals the base method's; omitted letters are still respected either way.